Clicking the button on a footer item that has no action, such as a loading notice, currently throws. The auto-dismiss timer can also remove a newer notification that has the same text. Clicks on action-less items should do nothing, and the timer should only dismiss its own message.

OnFooterButtonClick calls model.Action.Invoke() with no check. Any FooterItemViewModel without an action, like a loading notice, throws a null reference as soon as its button is clicked. The old comment even states this as expected. A null-conditional invoke is the simplest fix: clicking an action-less item becomes a no-op. Hiding the button would mean view changes and would still leave the call fragile.

The delayed removal waits 4000 ms and then calls MessageRemoveActivity(model) unconditionally. The comment assumes a hand-removed message is already reset, so removing it again is harmless. But MessageRemoveActivity probably matches items by text or keeps a count. That lets the stale timer reset the count of a newer item with the same text. Checking Notifications.Contains(model) before removing keeps the timer limited to its own instance. I should still confirm whether the collection compares items by reference or by value, because that decides whether Contains really tells them apart. A test should click a footer item with a null Action and expect no exception. A second test should remove a message by hand, add another with the same text, and check that the first timer leaves the new one and its count alone.